Reporting a match result and refreshing the player's record both do the same work: call the server, parse the reply, and store the returned score in myCurrentlyScore. The two paths are written out twice, so any fix to the reply handling has to be made in two places. I want one shared path for both, with each caller behaving exactly as it does now.

At the end of a match, the code works out whether the player won from the team scores and currentSide. It then starts the sendResult coroutine, which builds a result URL from nick, the escaped opponent name and won. It waits on WWW, passes the reply through answer, and reads "score" into myCurrentlyScore when data is non-null. The record coroutine does the same for record?nick=. Only the query string differs, so I'll turn record into a single coroutine, score(string call), that appends call to serverUrl. Both callers build their own query and start it by name through StartCoroutine's string overload. This keeps name-based stopping possible, as the existing code already does.

The tail of record below the data check is not visible here, and it may do more than set the score. I need to check it before folding the result path into it, because it would then also run after each match. A test should confirm that both the win and the loss paths send won=1 or won=0 with the escaped opponent name, and that myCurrentlyScore is updated from the reply in both flows.